Hiding unauthorized columns in the printed report breaks when the page header has fewer controls than the detail section, and it misses header labels beyond the detail count. Every column the user may not see should have both its detail field and header label hidden, however each section is laid out.

At present, for each data column whose authorization row has AUTH "0", the code walks rpt.Detail.Controls by index. Inside that same loop it checks rpt.PageHeader.Controls[i] for a name matching the lowercase column name. So the header is indexed with the Detail count, and the existing comment even states the assumption that the header must hold at least as many controls. When the header has fewer controls, the index runs past its end. When it has more, any header label sitting past the detail count is never checked and stays visible.

I am splitting this into two loops: one bounded by Detail.Controls.Count and one bounded by PageHeader.Controls.Count, each with its own matching rule. The detail match stays exact and the header match stays lowercase. The comment needs updating to match. A test should use a page header with fewer controls than the detail section, and another with a hidden label past the detail count, and check that both sections get hidden.